The Visio integration class in the MsOffice business logic no longer builds. The enum member it uses to report its application is now named `MsOfficeApplication.Visio`, not `MsVisio`. The `fileName.GetFileExtensionWithoutDot()` extension call no longer resolves. Visio support should compile again and behave as before, so that Visio templates still open as new documents and ordinary drawings open directly.

The class exposes an `MsOfficeApplication` property that defaults to `MsOfficeApplication.MsVisio`. When opening a file, it checks whether the file's extension, taken without the dot, appears in `templateExtensions`, ignoring case. If it does, the file goes through `visioDocuments.Add` or `AddEx`. Otherwise it goes through `Open` or `OpenEx`, and in both branches `shouldOpenReadOnly` selects the read-only overload. Other code in the solution is being updated in the same pass, so this file has probably drifted from the shared contracts. The enum member is now called `Visio`, and the extension helper no longer binds as an extension method on `string` from here.

I only need to realign the names, so I use `MsOfficeApplication.Visio`. I call `GetFileExtensionWithoutDot` as a static method on `ZentaNor.Client.Common.Contracts.Infrastructure.FileNameNormalization`, fully qualified. That avoids adding a using that could clash with the Visio interop aliases. The template-versus-open branching and the read-only flags stay exactly as they are. I still need to check the helper's handling of names with no extension or several dots against its previous behaviour. A test should cover three things: a template extension in mixed case goes to `Add`/`AddEx`, a plain drawing goes to `Open`/`OpenEx`, and the property reports `Visio`.